When the sub account starts, the status bar says its token expires at a time worked out from the main account's token lifetime. The two tokens can expire at different times, so the sub account's label should show the sub token's own expiry.

When the sub account is validated, the form's sub-account status label is built from this.butler.MainAccountExpiresIn added to DateTime.Now. That is the same value the main account label uses, so both labels show the main token's remaining seconds. The butler never keeps the sub token's lifetime: in CheckValidations the result of tanuki.IsSubTokenValid() is awaited and then dropped. The fix has two parts. The butler needs a SubAccountExpiresIn property that stores that return value, like MainAccountExpiresIn, and the form needs to read it. I could instead query the sub token again from the form, but the butler already does the validation, and keeping both values there stays consistent.

The property is only set when SubTuat is not null. It is read inside the SubAccountValidated branch, so it should have been filled. The comment above the Invoke call also needs updating. A test should seed a sub token with a known expires_in, start the sub account, and check that the parsed label time falls in a window around that lifetime, not around the main token's.